The line-style panel no longer matches the drawing library's LineStyle values, which are now named Solid, Dot and Dash. The panel still uses the old names for its first two buttons, so it fails to build. The first button should select and highlight the solid style, and the second the dotted style, so users can read and change an object's line style again.

Today the panel's selection handler runs clearBtnStyle() and then compares selectObjList[0].FillFormat.LineStyle against LineStyle.Simple and LineStyle.Generic to decide whether btnLine1 or btnLine2 gets the blue highlight. The two button handlers write those same members into notDrawArea.DefaultFillFormat.LineStyle. The enum now uses Solid, Dot and Dash; other code in the project is moving from Dashed to Dash and uses LineDriverNull. The old names therefore no longer resolve. The button roles map directly: btnLine1 is Solid and btnLine2 is Dot. The third, dash-style button probably already uses the new name, since the nearby comment speaks of Dash, but I should confirm that. I'll use the new member names directly rather than casting integers or adding alias members, because the integer values may not line up, and aliases would keep two names for one style alive.

The rest of the behaviour stays the same. A style outside the three, such as LineDriverNull, leaves no button highlighted because the clear runs first. The handlers still return early when notDrawArea is null and still apply the style to selected objects only after the first load. The comment above the clear still uses the old names and probably wants refreshing at some point. I should also search the rest of the project for any remaining Simple, Generic or Dashed references. A test should check three things. Selecting a Solid object highlights btnLine1 and a Dot object highlights btnLine2. An object with another style leaves nothing highlighted. Clicking each button sets the default fill format to the matching style.